In the small-enterprise balance sheet (资产负债表) view, the ending-balance (期末余额) and opening-balance (期初余额) columns do not fill in reliably. A cell can stay empty even though the service returned a value, or be handled incorrectly when the other column's value is missing. Each column should show exactly what the service returned for that column, so the report displayed to the user is accurate.

When the service result is copied into DattaMPZSmallEnterprisesZCFZB, each column's assignment is guarded by a null check on the wrong field. QMYE1 is copied only when NCYE1 is non-null, and NCYE1 only when QMYE1 is non-null. The same crossover applies to QMYE2 and NCYE2. So if a row has an ending balance but no opening balance, the ending balance is dropped. If the opening balance is present but the ending balance is null, calling ToString on the null QMYE1 probably throws, or at best does the wrong thing depending on the field's type. The fix is to make each guard check the same field it then copies. I am keeping the existing one-if-per-column structure and not folding it into a helper, so the change stays narrow.

The ZJ copy above and the Search-state logic that follows are left as they are. A test should feed rows where exactly one of each QMYE/NCYE pair is null. It should then assert that the non-null value appears in its own column and the other column keeps its template value. It should also cover a row where both values are present and one where both are null.